Saving a view customization loses custom selectors that were entered on top-level controls in the tree. Only selectors on child rows survive, so reopening the view drops the user's settings. For mandatory controls, the "Excluded" cell can still be set up as editable, which lets users try to exclude a control that must stay. Opening a definition that has no buttons crashes when the button rows are built. All three should work: top-level custom selectors persist for non-graphic views, mandatory controls cannot be toggled out, and definitions without buttons load cleanly.

In `SaveViewCustomization` each top-level row is checked for "Excluded" and added to `viewCstm.ExcludedControls`. After that only its children are walked, and the "CustomSelector" column is read from those child rows. The doc comment states this limit outright. A selector typed on a top-level row is never turned into an `AlfaSelectorUsageCstm`, so it is silently dropped. I'll read "CustomSelector" from each top-level row right after the exclusion check, using the same graphic-view guard the child path uses (`aViewType != AlfaViewDef.Types.GraphicView`). When the string is not "", I build a selector with `Name = rowName`, add it to `viewCstm.Selectors`, and update the comment. Doing it inline keeps it next to the existing per-row handling, so I don't need to restructure the child loop.

When the tree is filled and `bMandatoryProp_1` holds, the "Excluded" cell is created with `CreateCellInfo(..., false)`. That flag probably marks the cell read-only. Passing `true` should lock the exclusion checkbox for mandatory controls, but I want to confirm what the parameter means before relying on it.

The button code dereferences `aDef.Buttons` directly in the `for` loop and again in `FindByName` when it merges menu items. A definition with a null button collection throws. I'll fold a null check into the loop condition and use `?.` on the lookup. The `btn != null` check that follows already skips the menu-item merge, so no extra branch is needed.

Tests should cover these cases:
- A non-graphic view with a selector on a top-level row round-trips through save.
- A graphic view stores no selectors.
- An empty selector string adds nothing.
- A mandatory control's "Excluded" cell is not editable.
- A definition with null `Buttons` loads without an exception.